The storm dragon's trail electrocute deals far too much damage when several enemies walk into it. Each enemy that enters is queued again even if it is already waiting. Every entry also starts a fresh round of hits on everything queued so far, so earlier enemies get hit again each time someone new steps in. The trail should instead hit each enemy once per tick. Enemies that enter while a tick is in progress should be picked up on the following tick, so damage stays steady no matter how many enemies arrive together.

Right now `CharacterEnteredTrail` appends the enemy to `m_HitterEnemyList` without checking whether it is already there, then starts a new `HitEnemies` coroutine every time. That coroutine loops over the whole list, calls `ReceiveHit` on each entry, and ends with a wait for `m_TrailTickFrequency`. Nothing ever clears the list except `Init`. So as enemies accumulate, each new entry re-hits everyone added before it, and duplicates stack on top of that. The wait at the end does nothing useful. Several coroutines can run at once, and none of them limits hits to one per tick.

I want one coroutine per effect, controlled by a bool that `HitEnemies` sets on start and clears when it finishes. `CharacterEnteredTrail` only starts the coroutine when that flag is false. It adds the enemy only if the list doesn't already contain it. Inside the coroutine, a loop runs while the list is non-empty: hit everyone, clear the list, wait one tick. Anyone who enters during the wait is hit on the next pass, and the coroutine exits once a tick finds the list empty. I could have dropped the coroutine and hit immediately with a per-enemy cooldown, but the tick frequency already describes batching per tick. Tracking timestamps per enemy would also add state the class doesn't need.

`Init` must also reset the new flag. The comment there notes that instances get reinitialized, and a stale true would stop the effect from ever hitting again. One thing I'm unsure of is whether `EffectDone` or pooling stops coroutines mid-wait, which would leave the flag set. The `Init` reset covers the reuse path. A test should check three things. An enemy that enters twice before a tick is hit once. Two enemies entering in the same frame are each hit once. An enemy entering during the wait is hit on the next tick and not right away.